Editing an existing receipt for a client whose transactions are set to "this client only" fails: the list of transactions to allocate against errors out instead of loading. When editing a receipt, the list should always load the parent client's transactions. If no data comes back at all, the screen should show an empty list rather than crash.

The parameter binding is meant to mirror the query text built earlier: @CostCentreID when intCostID is non-zero, then @ClientID when TransactionThisClient is true, otherwise the parent client. The query side probably already switches to the parent-client filter whenever intReceiptID is non-zero, but the binding only looks at TransactionThisClient. So with a receipt being edited and the flag on, the command probably gets @ClientID while the SQL expects the parent parameter, and execution fails. I'll confirm the query condition matches before relying on it. The fix is to add the intReceiptID == 0 check to the @ClientID branch so both sides agree. Changing the query to follow the flag would be wrong, because editing a receipt should use the parent client.

Separately, the later filtering block reads objDataTable.Rows.Count without checking for null. If the fill fails or returns no table, that throws. A null check in front of it is enough. Tests should cover editing a receipt with TransactionThisClient on, with and without a cost centre, and a fill that yields no table.